Several test classes each carry their own way of starting a game from an edited save with every lesson done: private reflection helpers, hand-rolled save encryption, and an edit callback that has to be passed even when nothing is edited. One shared way should cover all of them, so tests stay short and the save format lives in one place.

Today the base class's StartFromSave requires an edit action. That is why the debug-panel test in this file passes an empty lambda. This file also declares its own Private<T> reflection helper. ShopTests has its own Hidden helper and a hand-built save path, and InventoryTests has its own StartWithLessonsDone helper. Each duplicates reading private fields of GameInfrastructure, the encryption key, and the tutorial-step list. I'm moving that into the base class. StartFromSave gets an optional edit, plus a list of tutorial-step types to leave undone, and it calls a RestartFromSave that builds the save through EngineSupportClass.BuildSave. The base class then reads its private fields through Private<T>, probably now defined there or on a shared helper, so this file's copy and its System.Reflection using can go.

In this file, the debug-panel test simply calls StartFromSave() with no arguments. Other callers of Private here still need to resolve to the shared one, so I should check they compile. The existing tests should still reach the battle state after the restart, and that assertion stays in the shared method.